The launcher's local tunnel only serves one game connection at a time. While one connection is being relayed over the WebSocket, a second connection from the game is not picked up until the first one ends, so anything that opens more than one socket stalls. Also, when the relay can't be reached or refuses the WebSocket, the game's TCP connection is never closed, so the game waits on a dead socket instead of seeing it drop. Each connection should be carried independently and at once, and a connection that can't be relayed should be closed promptly.

Right now the accept loop awaits AcceptTcpClientAsync and then, inline in the same loop body, sets NoDelay, opens a ClientWebSocket to the relay (PRIVEREN_RELAY or the default), and awaits the two CopyToAsync pumps until either finishes. Only after that does the loop go back to accept. So a second connection sits unaccepted for the whole life of the first. The outer catch does probably log whatever goes wrong, but nothing ever disposes the TcpClient. Only the web socket is disposed. A refused ConnectAsync therefore leaves the game's socket open indefinitely.

I'll move everything after the accept into a fire-and-forget Task.Run, so the loop returns to accepting immediately. Because the task isn't awaited, the outer catch can no longer see its exceptions. The session needs its own try/catch that logs through logger.LogError, otherwise failures go unobserved. It also needs a finally that disposes the client, which closes the NetworkStream and lets the game see EOF. The inner try/finally that disposes webSocketClient stays as it is, and so does the rule of only sending a normal close when the game side's copy finished first. I'm not adding a semaphore or tracking the session tasks. There's no requirement for a connection cap here, and keeping the change small is preferable.

Edge cases: ConnectAsync failing, where the client must still be disposed, and either copy task faulting. The client's Dispose also ends the pump that is still running. The test should open two connections and check that bytes round-trip on the second while the first is still open. It should then point PRIVEREN_RELAY at a path the relay refuses, connect, and assert that a read returns 0 within a timeout. Finally it should restore the variable.